The discovery service's site-walking logic does not build. The two places that take the latest INSERTED date from a site's web hierarchy are rejected by the compiler. They need to compile, and the latest-date result must stay the same, so the farm walk can run again.

Both branches that process a site call `ProcessWebSites` and then take the newest `INSERTED` value with `h.Max<xcTopHierarchy_MIRROR>(r => r.INSERTED)`. The explicit single type argument limits overload resolution to the one-type-parameter `Max` overloads. As far as I know, those only accept selectors returning numeric types or their nullable forms. A `DateTime` selector matches none of them. The general `Max<TSource, TResult>` overload would fit, but it needs two type arguments, so supplying one rules it out. That is probably why the call fails to resolve.

The simplest fix is to drop the type argument and let inference choose `Max<xcTopHierarchy_MIRROR, DateTime>`. Spelling out both type arguments would also work, but it adds noise. Casting the dates to a numeric value would change the meaning. Behaviour stays the same otherwise. The existing comment notes that `Max` throws on an empty list before the `Count` check. That remains as it is and deserves its own look later. I also want to check the other files for the same pattern. A test should confirm that the project builds and that `lastUpdate` equals the latest `INSERTED` value among several webs.